The sign-up web form test does not follow the real registration path. It pushes a made-up "Signup" form into the test server's store, taps Register straight from login, and only checks that some form id reaches the page. A real user first enters a company id, sees the company name confirmed and continues, and the form shown should be that company's own. The test should walk that path against a company the server already seeds: Lakeshore Collision, id 219, form 702. It should also confirm the new account belongs to that company, so company-specific registration is actually covered.

Right now `SignupWebFormOpensInRegistrationAndItsBridgeGatesRegister` builds a `BIForm` with id 9901 and type "Signup" and adds it to `mFixture.Server.Store.Forms` under the store's lock. A try/finally removes it afterwards. Inside the try it logs out, taps `login_btn_register` and waits for `RegisterActivity` with a `FormExtViewHandler` attached. It checks that the web view's data loads `/portal/form?formId=9901&...&type=2`, fills in the registration fields, drives the `jsBridge` validation and submit calls, and checks that an account with the email exists and that the flow ends on `LoginActivity`.

The weakness is that the form is injected and no company is ever chosen. The test proves that a form present in the store gets rendered. It does not prove that registering at a particular company asks for that company's sign-up form. The company-id step (`etCompanyId`, `btnNext`, the `tvCompanyName` confirmation, then `btnNext` again) is what a user actually goes through, and it is skipped. The final check, `Assert.NotNull(AccountByName(email))`, never looks at which company the account was created under, so a registration that ignored the chosen company would still pass.

My plan is to drop the injected form and use data the server already seeds: Lakeshore Collision at company 219 with sign-up form 702. I'll put a short doc comment on the test saying so. Once nothing is added to the store, the try/finally and its lock have nothing left to undo, and the test body can sit at the top level of the method. I prefer this to keeping the injection and adding a company step beside it. An injected global form would hide whether the form id really comes from the selected company. Reusing seeded data also means this test no longer adds a form to the shared store that other tests could see.

The navigation becomes `Steps.LogOut()`, `Steps.Launch()`, `AndroidHost.Back()`, and then tapping register. I'll need to check that this sequence reliably lands on the login screen with the register button visible. Launch followed by Back probably clears whatever screen the launcher shows first. After typing 219 and tapping next, I wait for `tvCompanyName "Lakeshore Collision"` before tapping next again. That wait pins the company lookup and avoids racing the second tap. The rest of the flow stays as it is: the `ProgressDialog` disappearing (the load-finished broadcast reaching the change listener), the register button staying disabled until the bridge sends `validation true`, the submit script being posted, and the `submitted` bridge call leading to `ActivationActivity` and then, after cancel, back to `LoginActivity`.

Some edge cases carry over. The email comes from a fresh GUID, and the phone number is "416" plus a random seven-digit number. Both are needed because the created account now stays in the store with no cleanup, so repeated runs must not collide on an existing user. `Handler<T>` still finds the handler by scanning `MauiPageFragment`s with no tag, which is fine because only one form fragment is on screen. The regex for the frame `src` now expects `formId=702` and keeps the session parameter loose and `type=2` fixed.

The test should pin down three things. First, choosing company 219 shows Lakeshore Collision. Second, the registration page loads exactly form 702 with type 2. Third, after submit the server's account for that email has `User.CompanyId` equal to 219. That last check replaces the bare null check and shows the company choice flows all the way through to the created account. The seeded company and form on the server side need to exist for this to pass, so I'll confirm the store seeds both before relying on them.